Exhaust effects fail against targets that have no resistances component: the damage calculation tries to read a resistance value from a missing component. Such targets should simply take the full, unresisted exhaustion amount, so the effect keeps working on them.

The exhaustion amount is computed as the flat m_amount plus m_percentageExhaustion of the target's stamina. That sum is then multiplied by target.resistances.GetResistanceValue(m_resistanceType) and divided by 100. Only after that do the Desiccation, heroic, minion and guard adjustments apply. Nothing guards target.resistances. A target without that component therefore breaks the effect before any multiplier runs. The code already checks source.abilitySet through a bool conversion, so the component is probably optional on some units.

The smallest fix is to treat a missing resistances component as 100, meaning neutral, inside the same expression. Keeping it inline leaves the arithmetic order and the integer truncation unchanged, which the comment says deliberately differs from the AI estimate. An early return would be wrong, because the target should still be exhausted. The AI estimate path probably reads resistances too and may need the same guard; I still need to check that. A test should confirm two things. A target with no resistances gets (m_amount + m_percentageExhaustion * stamina / 100) before the later multipliers. A target with resistances gets exactly the same result as it does today.